The free fight mode has no end-to-end feature test. The PvP flow is covered, but nothing checks that a free fight played through the client counts the hero's kills until the timer runs out. Nothing checks that the kills become the hero's score and rank, or that the end screen shows them. I want a test that opens the free fight from the world map, brings in a second player, lets the fight run to its end, and checks the stored score, the rank of 1 and the total-score label on the end screen.

The existing feature tests already drive a PvP match against a rival. They log a second account in over the server port and check the rival's rank and the hero's day points. Free fight has none of this coverage. The server and client pieces the new test leans on are `Server.FreeFightTime`, `Hero.FreeFightScore`, `Hero.FreeFightRank` and the `UI_FreeFightEnd` screen. No other file changes with this test, so these already exist. The work is to pin their behaviour down, not to build them.

I follow the shape of the PvP test instead of inventing a new harness. The hero starts at level 8, because the world map opens free fight at that level. The hero also gets a shop entry with code 101. I am not sure why that entry is needed; probably the lobby or the fight setup expects it. A rival account with a level-1 warrior goes into `State.Accounts`. The hero clicks through `Bt_Battle`, the free-fight unlock and `Bt_BattleStart`. The rival connects with `Rival`, logs in, selects its character and sends `JoinMultiReq` for dungeon 20020 in `MultiMode_Free`. I wait for `ePLAY` with two players before the rival sends `CompleteMultiLoadReq`. Then auto skill lets the hero fight without scripted input.

Timing is the main risk. I cut `FreeFightTime` to five seconds so the end screen comes up within the 20-second wait. The rival stands up again after each death, so the hero can keep scoring until time runs out. The number of kills depends on timing and is not fixed. For that reason I assert that the score is positive, not an exact count. Rank is stable: the rival never attacks, so the hero must place first.

The test should check three things. The stored score must be above zero. The stored rank must be 1. The end screen's `TotalScore/Lb_Value` must read "0 [6eeb32](+N)[-]", where N is `FreeFightScore` and 0 is the earlier total. Building the expected string from the stored score ties the label to the server's count without hard-coding a kill number.